On Linux, adding a folder whose last name matches a folder already in the list is not refused. For example, /a/Photos goes in after /b/Photos. Destinations are built from that last name, so the two clash. The duplicate check should work with Linux paths as it does on Windows.

Before adding a folder to raltaLia1, the check compares each listed entry with the new path s0 using KsFunc.GetLastElement. It cuts on a hard-coded "\\". On Windows that yields "Photos" for both C:\A\Photos and D:\B\Photos, so the Same_name warning appears and the method returns false. On Linux the paths contain no backslash. GetLastElement probably returns the whole path then, so /a/Photos and /b/Photos compare as different and both get in. The destinations then collide.

I'll pass Path.DirectorySeparatorChar.ToString() as the separator on both sides. That keeps Windows as it is and covers '/' on Unix. I won't pull in Path.GetFileName here, because the existing behaviour with trailing separators should stay. A test should add {dir}/a/Photos to RaltaLiaAddDataFromArrey and expect true, then add {dir}/b/Photos and expect false. Other places that split on "\\" may need the same look.